Opening some compressed raw files goes wrong silently. For Huffman compression types 30, 6, and the group that goes through huffman31 (including 40–42), a decode failure is ignored. The loader carries on with a bad or empty buffer, leaves the file open, and tells the caller nothing. Separately, the Huffman code table built from the file's table entries holds the wrong values, which corrupts the decoded image. Decode failures should be reported to the caller with the file closed, and the code table should carry the correct code values so these images decode properly.

In the switch on compression type, the calls to huffman30, huffman06 and huffman31 discard their results. Each of those helpers appears to return an EmReturn. When one fails, the switch breaks out or falls into the later quality-tag handling as if decoding had worked, and fileRead stays open. I want each call to assign its result to iRet. If the result is not EmReturn.OK, the code should close fileRead and return iRet right away. That matches the early-exit-with-close style the caller probably uses on other error paths. For the huffman31 group this has to happen before the TAG_PICTUREQUALITYMODE lookup, so a failed decode never reaches that logic. I should check that iRet is already declared in this method with type EmReturn. The other cases in the switch need a look too, to see whether they have the same ignored-result pattern.

The table-building loop splits each 16-bit huffTable entry into codeList (the low four bits, via tmpCode & 0x000F) and codeTable. Right now codeTable masks with 0xFFF0 and then shifts right by 12. That keeps only the top nibble and throws away eight bits of the code. The mask clearly means "the upper twelve bits", so the shift should be 4, which yields the full 12-bit code. Changing the mask to match a shift of 12 would be the wrong fix, because the rest of the decoder probably expects the whole code.

For tests, a table entry such as 0xABC3 should produce codeList 3 and codeTable 0xABC. A truncated or corrupt file of each affected type should return the helper's error code and leave the file handle closed. A valid sample of each type should still decode and match the reference output.